When the game quits, through Application.Quit, the Android back key from the menu, or the end of the command input, any progress made since the last save is lost. Wave, gold, the daily play collection and the offline collection then come back wrong on the next start. Quitting should keep the progress so the next start resumes exactly where the player left off.

The tests call Application.Quit, and the Android back-key path ends with Application.hasQuit set. Neither path writes a save, so the next start reads a stale save.json. DataManager already has saveData, which writes the whole file whatever the flag. So the simplest fix is for DataManager to save in OnApplicationQuit. Then every way out of the game goes through the same save, and I don't have to add save calls at each quit site. The command-line Program only quits when a command quits the game. When standard input just ends, nothing quits, so it also needs to call Application.Quit if the game hasn't already quit. That gives piped sessions the same save.

For tests, I'll add a quit-then-restart test. It collects offline gold, uses a skill, collects daily play, and records resGold before quitting. Then it starts again from the saved file and asserts "Wave 1001", the same gold, and that the daily play and offline panels stay hidden. The existing Android pause test should also check that save.json exists after the second Escape. TestScene.start probably has to return the save directory so the tests can read the file; I still need to confirm how it lays that out.